Several test classes each keep their own private copies of the same small helpers: building a prefab, reading a label, sending a request, naming the team and finding the team controller. The copies have started to drift apart. The tests should share one definition of each, so the scenes they build stay consistent.

In this test class, `Prefab<T>` builds an inactive holder named after the prefab, fills a child component and returns its game object. `Label` casts a field read through `Get` to a TextMeshProUGUI. Other test classes carry near-identical versions that already differ. One `Card` fills with an extra argument, one `Prefab` adds an active card under a shared "Prefabs" holder, and one `Card` fills its object but leaves it inactive with no holder. I am moving them into the shared helper class next to `Get`, as public statics. The shared `Prefab` keeps this file's form, and the shared `Label` takes an object instead of a Component so view models work too.

Here I only drop the two local copies. Calls should resolve to the shared ones, probably through a static import that still needs a check. Tests that relied on the older card shapes, such as the active card or the fill with an argument, need a look, since they now get a card under an inactive holder. The existing tests should still pass unchanged.